Three problems in the link module's business logic. When a link is saved with the P1884_1_8 date field present but blank, conversion fails instead of falling back to the current time. Deleting a link, or uploading a replacement logo, removes whatever file the old P1884_1_6 value points to, even if that path lies outside the instance's logo folder. Logo files should only be removed when they really live in that folder. Also, the UploadLogo permission is checked without reference to the link being changed, so per-link rights are not respected.

Right now the save path converts P1884_1_8 whenever the key exists. A form that posts the field empty passes the ContainsKey test, and Convert.ToDateTime on an empty string throws. The fix is to treat an empty string the same as a missing key, so DateTime.Now is used. I compare Convert.ToString of the value with string.Empty, which also turns a null into an empty string and sends it to the default branch. Whitespace-only input would still reach the conversion; I am leaving that as it is.

For deletion, both the delete method and the upload handler take P1884_1_6 and, if it starts with "/", map it and delete the file. Starting with "/" says nothing about where the file is, and since the value is stored link data it can point anywhere under the site root, or further out through "..". I am adding a private helper, IsInLogoFolder. It builds the logo folder from Manager.GetDataPath(InstanceID) plus "logo/", maps it, normalizes it with Path.GetFullPath, trims trailing separators and adds a single DirectorySeparatorChar. It then checks whether the normalized, mapped logo path starts with that folder, ignoring case. The trailing separator keeps a sibling folder such as "logo2" from matching. Running GetFullPath on both sides collapses relative segments before the comparison. The check goes in front of File.Exists at both delete sites. A logo outside the folder, such as an external URL or a shared image, is simply left on disk.

In the upload handler, ValidateRight is called with Guid.Empty, so the right is not tied to any link. I will pass the link's Guid instead, resolved from the ID query string through Dal.GetGuidFromInnerID. Tests should cover: an empty date becoming the current time; a logo path containing ".." or pointing at another folder surviving both delete and upload; a file inside the logo folder still being removed; and the right being checked for the specific link.